When the party's total luck is negative, the treasure luck chance comes out positive. The old comment even says the absolute value keeps it non-negative. So bad luck raises the odds of better rewards. Negative luck should give no bonus at all, the same as zero luck.

Right now iTotalLuck comes straight from PartyManager.GetTotalPartyLuck(). It goes through 0.03x/(1+0.03x)*100, and the result is wrapped in Mathf.Abs. For negative luck that expression is negative, so Abs flips it to a positive percentage. When luck passes about -33, the denominator goes to zero or turns negative, and the value blows up or gets large. So bad luck can hand out a larger chance than good luck. The Abs was put there to hide a negative result, but it turns a penalty into a bonus.

The fix is to clamp the luck to zero before the formula, using Mathf.Max(0, ...). Then the denominator is always at least 1 and the chance falls in [0, 100). Abs becomes harmless and I can leave it in place. I'll drop the comment that justified it.

A test should check three things:
- Negative luck gives a chance of 0.
- Zero luck gives 0.
- Luck 10 still gives 23.